The string accessors for order method code, qualification method code and record type in the subscription qualification-method mapping still ask the shared property getter for code text in an outdated way. Getter's string-form option has been unified across the entity classes, so these three properties need to match it. They must keep compiling and keep returning each code's text rather than the code object.

Right now OrderMethodCodeString, QualificationMethodCodeString and RecordTypeString each call Getter with PropertyName and a named AsString:=True, then wrap the result in CStr. Across the codebase the getter family is being merged into one Getter. GetValue, GetStringValue, CodeGetter and GetString calls are becoming Getter or Getter(Of String) with a positional True. In the AwardInfo nomination class, the string flag moves from third position to second. That suggests Getter's signature changed, and the string-form parameter is probably now called GetStringValue, so the AsString named argument would no longer bind.

The smallest fix is to keep the named-argument style this file already uses and only rename the argument to GetStringValue. I could switch to Getter(Of String) with a positional flag to match the other classes, but that is a bigger edit and the CStr wrapping already does the job. The setters are left as they are. They read the current code object to find its list, so the code must be non-Nothing. I still need to check that Getter's parameter is really named GetStringValue. A test should read each of the three String properties and confirm it returns the code text for its underlying field.